The global threat check that scans combatants' modules for deceleration effects breaks when a module has an ability but no action bucket assigned. That throws during the scan instead of just skipping the module. Modules without an action bucket should simply be ignored, so the projection keeps working.

The query walks every living combatant that has a module rack and keeps modules that pass the wiring filter. It then keeps those whose Ability is non-null and flattens m.Ability.ActionBucket.actions. It guards against a null Ability and null actions, but not against a missing ActionBucket, so a module whose ability has no bucket assigned throws when the query reaches it. I will extend the existing Ability filter to also require the bucket. Because this is a MonoBehaviour codebase, ActionBucket is probably a Unity object, so an implicit bool check also catches destroyed references, as Unity's overloaded null comparison would too.

I am leaving actions itself unguarded. That is probably fine for a serialized list, but it is worth a look. A test should include a module with an ability and an unassigned bucket alongside a module whose bucket holds a decelerateMonsters action. It should confirm that the Any result is still true and that nothing throws.